The bot's surrender logic exists twice: the roll that decides a soldier gives up repeats the entire hands-up routine inline. The two copies can drift apart. Surrendering should follow one path, whatever triggers it, so a bot that raises its hands always behaves the same.

Near line 399 there is already a routine that puts a bot into surrender. It leaves cover, clears bounding and burstLeft, sets Input.Surrender, and stows a held rifle. The chance roll later on, after it checks enemies, wounds and bravery, does the same work by hand. It sets surrendered, surrenderedAt and calmSince, repeats those steps, and increments nSurrender. Any fix made to one copy can miss the other. I'll replace the inline block with a call to Surrender(). Before that, I need to check that Surrender() also sets surrendered, surrenderedAt, calmSince and nSurrender, so the counter and timers don't change.

The Debug.Log stays at the call site, because it reports roll-specific values: enemy count, nearest distance and wounded. The comment explaining that raising hands uses the player input flag moves into the shared routine. A test should trigger the roll and confirm that the bot still ends up surrendered, flagged, disarmed and counted once.